Callers that only want to refresh the inventory list, for example after a sale or other change, have to pass the category (all, mat_item, soul_stone, equipment, fieldOverInven) again. The list does not remember which one it is showing. A plain refresh should redraw the current category without the caller tracking it.

Right now SetData(string type, bool reset) takes a required type. It picks the source from it: PlayerOpenFieldInventory.OverflowList for fieldOverInven, otherwise PlayerInventory.InvenItemList. It then filters InvenItems. Nothing keeps the type after the call returns, so any code that wants to redraw after a change has to know which tab is open. I'll store the type in a field next to m_clickType, defaulting to "all". I'll make both parameters optional: a null type falls back to the stored one, and reset defaults to false. Reset only scrolls back to the top, so a bare refresh keeps the scroll position. The other option is a separate Refresh method, but optional arguments keep one entry point, and existing calls with two arguments still compile unchanged.

Edge cases: a refresh before any SetData shows "all". An explicit type always overwrites the stored value. Callers that currently pass the type only to redraw can probably drop it, but each needs a look. A test should set "soul_stone", call SetData() with no arguments, and check the same filter applies with no scroll reset. It should also check that the first call with no arguments shows everything.